The score panel's fade logic keeps its target opacity in a local named iOpacity, which is unclear and looks like an integer or index. Rename it so its purpose reads at a glance, with no change in behaviour. This is part of a broader readability cleanup.

In the panel's update, a local float starts at 1. It drops to 0 when stage.IsInPlayableState is false. Otherwise it drops to 0.45 when GameCamera.Instance reports a GUI collision with the 256x140 area at the panel's translation. Then opacity is eased toward it with GameMath.Damping using 0.8. The border, score text and gamer picture diffuse colours then take that opacity. The logic is fine, but "iOpacity" suggests an int or an index, and the value is really the goal the damping moves toward. "targetOpacity" says exactly that and sits well beside the existing opacity field.

This is a rename and nothing more. The initial value, both branches and the Damping call keep the same constants and order, so the fade timing and the dim level should not change. The name is local, so no other code refers to it. Other files are getting similar naming and cast cleanups, which are separate edits. A quick visual check that the panel still fades and dims as before is enough; there is no new behaviour to pin down.